Reading a PnDeviceSubModuleInputAddress or PnDeviceSubModuleOutputAddress back from XML fails, because XmlSerializer cannot create either class. Configurations that contain submodule input or output addresses need to round-trip through XML, both written and read again, so saved configurations can be loaded.

Both address classes offer only a constructor that takes a uint startAddress. XmlSerializer needs a public parameterless constructor to create an instance before it fills in members, so deserializing fails for these types and, probably, for whatever configuration object holds them. The summary comments even state this limit. The simplest fix is an empty public parameterless constructor on each class, kept alongside the existing startAddress constructor so current callers don't change.

I'm not wrapping the types or writing a custom IXmlSerializable reader. That would copy the serializer's default behaviour for no gain. With the empty constructor, StartAddress stays at its default until the serializer sets it. That works only if StartAddress has a public setter, which I still need to check. The doc comments have to be corrected to say the classes can now be created. A test should serialize each class with a nonzero start address, deserialize it, and check that StartAddress survives.